Setting job accounting access to network together with deactivating the energy saver loses the job accounting mode. The device ends up with only the deep sleep network rule applied. Both settings should take effect when sent in one request.

When checkNetwork is true, the PolicyManagerServer branch unconditionally sets sysSetRequest.type to "TIMER" and replaces sysSetRequest.information with a fresh SYSTEM_SETTING_ENTRY. If an earlier key in the same request has already filled sysSetRequest, such as the job accounting mode, that work is overwritten. Only the deep sleep network setting survives. The fix is to leave type and information alone when they already hold values, and to create them only when they are null. A cleaner design would be a separate request per setting, but that would change how requests are batched and sent. Guarding the two assignments is the smallest change that stops the clobbering.

One edge case remains. timer_setting is still recreated every time, so a timer setting made earlier in the same request would probably still be lost. It needs a look. Also, when type is already something other than "TIMER", I keep that value, and I need to confirm the device accepts a combined entry under it. The test should send JOB_ACCOUTNING_ACCESS=NETWORK together with DEACTIVATE_ENERGY_SAVER=ON. It should then assert SUCCESS, a job accounting mode of JOB_ACCOUNTING_SERVER, and a deep sleep network value of NOT_ALLOWED.